The dialog service only opens a window when the view model's runtime type exactly matches one of the types it knows about. A subclass of a known view model, such as a specialised message box or a test double, fails with a bare missing-key error. When a window's constructor itself fails, the real error arrives wrapped in a reflection exception. Any view model that is one of the known kinds should open its window. An unknown one should fail with a plain message naming its type, so that problems in the Revit add-in are easy to read.

Today `CreateView(viewModel, isModal)` looks up `viewModel.GetType()` in a static `Dictionary<Type, Type>` and builds the view with `Activator.CreateInstance`. The lookup is by exact type, so any class derived from `MainPanelViewModel`, `LoginViewModel`, `ViewModels.MessageBox` and the rest throws a `KeyNotFoundException` that doesn't say which view model was missing. Reflection construction also wraps any exception thrown inside a view's constructor in a `TargetInvocationException`. The caller then sees a wrapper rather than the WPF failure itself. That matters now that the add-in's command calls `ShowDialog` straight from Revit.

I'll replace the table with a separate `CreateView(BaseViewModel)` that switches on type patterns and calls `new` on each view directly. Type patterns match subclasses, and direct construction lets constructor exceptions surface unwrapped. The default branch throws an `ArgumentException` naming the view model's type. I prefer this to keeping the dictionary and walking base types: it is shorter, checked by the compiler, and needs no reflection. The two-argument overload keeps its existing role and simply calls the new one, so `Show` and `ShowDialog` stay untouched. Once the dictionary is gone, the `System.Collections.Generic` import goes too.

Case order now matters. If one of these view models derives from another, the more derived case has to come first, and I still need to check the hierarchy. A null view model lands in the default branch and fails on `GetType()`, which is no worse than before. A test should check three things: a subclass of a known view model gets that model's view, an unregistered view model gets an `ArgumentException` naming its type, and the existing mappings are unchanged.